Browsing the character, pet, or map shop changes the visible selection: the player sprite, the pet, and the map all switch to whatever is being previewed. Leaving the shop with the exit button keeps that preview, so the next run starts with an item the user never selected. The exit should restore the selected character, pet, and map, both in the game state and on screen.

Right now onExitButtonTouch saves data, sets ChangeUI, and switches UIScene to UI_START. The shop buttons write previews into GameData.SelectCharacter, SelectPet and SelectMap, and they also play the matching animation. Nothing copies the player's real choices back, so the preview stays in effect. The real choices are probably the selectedCharID, selectedPetID and selectedMapID fields on UserData. When exiting from UI_SHOP, UI_PET_SHOP or UI_MAP_SHOP, I'll reset the three GameData selections from UserData. Then I'll replay the idle animations from CharacterPath and PetPath and call changeMap, so the scene matches the state. I'll limit this to the shop scenes because exits from other screens don't change the preview.

Edge case: when the selected pet is PET_EMPTY, PetPath has no idle clip to play, so I'll skip the pet animation in that case. The test should browse the shop until the sprite shows a locked clip such as "comingsoon_non", exit, start a game, and climb a step. It then goes back to the shop to check that browsing continues from the restored selection.